The mirror and platform tests no longer show how these features are really played. The mirror tests only tap Q and check the beam at once. In the game, though, the mirror is held out with Q, aimed with the mouse while Q stays down, and snaps to a step when Q is let go. The only mirror test also goes through a gateway, so a plain in-beam reflection is never checked alone. The platform test teleports the player onto the platform. I want tests that hold and aim the mirror, that check a direct reflection into switch 1610 and door 1611, and that make a real jump from the floor onto the platform.

Today MirrorReflectsTheBeamFromAGatewayIntoItsSwitch does several jobs at once. It sets a ceiling gate at (726, 500) and a floor gate at (727, 533), puts the player at 730.8, and taps A for two frames to face a direction. Then it taps Q, waits five frames and reads the private "mirror" field. From there it checks HitBy against object 1609, render-list membership, switch 1610, and finally door 1611 after 60 frames. The mirror only appears because of a bare Q tap. The game expects Q to be held while the mouse aims and the mirror snaps to its step on release, so this test never covers that path. It also depends on whatever the mouse position happens to be.

I'll add a small static helper that presses Q, puts the mouse at the right edge of the screen a little below centre, holds Q for 40 frames, lets five frames settle, and returns the mirror. Both mirror tests will use it, so they aim the same way. Each test sets the mouse back to (640, 360) before End(), so the moved cursor doesn't leak into later tests.

I'll split the coverage. A new test, MirrorHeldUnderTheBeamReflectsItIntoItsSwitch, puts the player at 724.4 with no gateways. Facing right, the mirror lands at about (725, 531.5), inside the beam. That test takes over the HitBy, render-list, switch and 60-frame door checks, so the core behaviour is pinned without gates in the way. The gateway test then only needs to show that the route works. It gets a floor gate under the laser at (723, 533, Right) and a ceiling gate at (735, 500, Left), so the beam drops onto the mirror held by a player put at x 732.4. It keeps the HitBy and switch checks and drops the door check, which the direct test now covers. The A tap is no longer needed, because the placement already implies facing right.

The platform test sets the player on top of platform 1624 with SetPos, which skips landing entirely. I'll rename it AJumpFromTheFloorLandsOnThePlatformWhichCarriesThePlayer and make it honest. The player starts at 460, just right of the platform's right turn. The test steps frames, capped at 1000 so a broken platform can't hang the run, until the platform's right edge reaches 457 tiles in fixed point. Then it holds Space and A for 30 frames, waits 30 more, and asserts that the player's feet equal the platform's top Y. A held jump rises about 5.3 tiles and the platform top is 5 tiles up, so the margin is thin. If jump height or platform timing changes, this test should be the first to notice. The existing carry check stays as it is: the platform moves over 40 frames and the player with it.

The edge cases I need to watch are mostly timing. The 40-frame hold has to be long enough for aiming to take effect before release. The five-frame settle has to cover the snap. The exact Y equality assumes landing aligns the player to whole pixels on the platform top. If either mirror test turns out flaky, the aim point or the start X is what I'd tune first.